The generated-display controls no longer build against the current CANOpenManager API. That API now spells its data types in CiA-301 style names such as BOOLEAN and VISIBLE_STRING, and it renamed other enums too. This file still switches on the old DataType names for boolean and string values, so the project fails to compile. It should build and keep showing values exactly as it does today.

This control's display code switches on m_dynamicControlParameters.ValueDataType in two places. One is the refresh after a device read and the other is the initial display from the preset value. Both have a case for booleans, which shows the text form of the bool, and a case for strings, where a non-empty DropItems turns the value into an index into the |-separated list. Those cases use DataType.Boolean and DataType.String. The library enum now uses uppercase names, and the other controls and the attribute loader already use DataType.VISIBLE_STRING and DataType.UNSIGNED8. The old names won't compile.

The fix is a rename only. Boolean maps to BOOLEAN. String maps to VISIBLE_STRING, which matches how the password box compares its string type. I'm not adding a compatibility alias or a translation layer, because the rest of the project is moving to the library names directly. The bodies of the cases stay as they are. I should still check the rest of this file and the files not yet touched for Success, ReadWriteOutput and the NMT reason names. A test should pin down that a BOOLEAN value shows as True or False and that a VISIBLE_STRING with DropItems still picks the indexed item.